Nearly every test class repeats its own private "returning player" setup: start the game, run a frame, mark tutorial steps done, then run on to the front page. The copies disagree. Most mark only tutorial flags 3, 10, 11 and 16, while PlayTests and MultiplayerTests mark every flag from 0 to 16. So "past the tutorial" means different things in different classes, and a tutorial change has to be fixed in many places. I want one shared definition of a returning player that every test class uses. In ServicesTests it must still accept an optional prefs file.

Today ServicesTests has a private static StartPastTutorial(string prefs = null). It calls Game.Start(prefs) and runs one frame. It then calls SetTutorialFlag for flags 3, 10, 11 and 16 only, and runs 300 frames. StartTests, SlipTests, DebugTests and MenuTests's StartOnFrontPage repeat the same sequence. PlayTests and MultiplayerTests instead loop over flags 0 through 16. MultiplayerTests notes that the full set is what makes the multiplayer listener exist at boot. Each copy only states which state it means in a comment, and the comments do not agree.

My plan is to put one public helper on the Game class, StartPastTutorial(string prefsFile = null), and have every class call it. ServicesTests is the one caller that passes a prefs path, so the helper needs the optional argument. I also have to decide which flag set counts as "past the tutorial". I pick the full 0 to 16 range. A returning player has done every step of the tutorial. The four-flag subset is a narrower state that was enough for some tests, but it does not build the multiplayer listener. Choosing the subset would break MultiplayerTests. I could keep two helpers, one per flag set, but that keeps the ambiguity I am trying to remove. PlayTests still needs its extra tap on "NO" for the reminder question, so it keeps a thin local wrapper and its comment should say what that wrapper adds.

The risk is that the ServicesTests, StartTests, SlipTests, DebugTests and MenuTests callers now boot with flags 0 to 2, 4 to 9 and 12 to 15 also set. SignInGivesItsCoinsOnce asserts FRONT_PAGE after the start, and StartTests asserts it too. PlayTests says the front page first asks about reminders when every flag is set. So I need to check that the reminder prompt does not change currentQuizState, and that it does not take the taps these tests make, such as the piggy-bank store button or the settings tool in DebugTests. TheDailyNotificationsAreScheduled already works around a notification question on the front page, so that test should still hold, but it needs a look.

No new behaviour needs a test of its own. The existing suites are the check: each class should still reach the same screens and assertions through the shared helper. The prefs-file path in SignInGivesItsCoinsOnce must still reach Game.Start, and the multiplayer tests must still find the listener made at boot.